When an employee is marked as having left (status NV with a leave date), any active contract that only takes effect after their last working day stays active. Those future contracts should be cancelled so contract records match the employee's departure.

In this routine, for each employee, one branch cancels contracts through HopDongRepository.Huy. The other branch only updates S13T_HoSoNhanSu, setting TrangThai to N'NV' and NgayNghiViec to ngayCuoi. That second branch never touches contracts. So an employee can be recorded as gone while a contract in ds with TrangThai == 1 and an effective date after ngayCuoi stays in force. Later contract queries and payroll would probably still pick it up.

I wrap the else branch in a block. Before the HoSoNhanSu update, I cancel every contract in ds with TrangThai == 1 and NgayHieuLuc.Date > ngayCuoi. I reuse HopDongRepository.Huy with the same db and nguoiDung rather than writing a direct UPDATE. That keeps whatever bookkeeping Huy does consistent with the other branch. Comparing on .Date ignores time parts. Because the comparison is strict, a contract starting exactly on ngayCuoi is kept, as are contracts already in force. Contracts with other statuses are left alone. A test should check that a status-1 contract starting the day after ngayCuoi is cancelled. It should also check that one starting on ngayCuoi, or with another status, is not, and that the employee row still becomes NV.